When a thermocouple module reports itself as an 8018 (or 9018), its configuration window does not finish loading. An exception is raised at FormLoad, and the title is never set. The window should open cleanly with the filter control hidden and the firmware shown in the title. This needs a test that pins it down.

For 8018 and 9018 IDs, the form load hides cboInputFilter, lbFilter, the type-code controls and the Host WDT tab. The filter combo is left empty. LoadConfig still selects a filter entry from FF bit 7, so it probably indexes into an empty combo and throws. FormLoad then aborts before the title is set. Guarding that selection in LoadConfig would spread a special case for these IDs into another method. Filling the hidden combo with the same "60Hz" and "50Hz" entries keeps LoadConfig unchanged and works whichever way bit 7 is set. I'll still check that the item order matches how LoadConfig maps bit 7 to an index.

The test uses the test plugin at address 8 with id "8018". It should assert two things. No message ends with "Exception at FormLoad", and the window text equals "8018 Firmware[A210]". The title check shows that the load ran through to its end.